Several identifiers in the GEM/SECS code are misspelled. There is doulbetype in the FT_8_TYPE range check, SpoolWriteCout for the spool index, and FloderNames for the process-program folder lists. These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In the range check for FT_8_TYPE values, the local doulbetype holds Convert.ToDouble(Val). It is compared with the converted Min_Value and Max_Value to set isOK. The misspelling is only cosmetic, but it trips up anyone searching for the double branch. I'm renaming it to doubletype in the declaration and in both comparisons. The conversions and the inclusive >= and <= bounds stay exactly as they are. Since the name is local to that branch, nothing outside it is affected.

The same cleanup covers other misspellings. SpoolWriteCout is a member, so every use has to be renamed together: the spool file names, the increment, the Status assignments, and probably its declaration and any readers elsewhere, which I still need to check. The locals named FloderNames become FolderNames. A full build will show whether any stale reference is left. Existing tests on range validation and spooling should pass unchanged. A useful one pins that an FT_8 value equal to Min_Value or Max_Value is accepted.